On the DS401 page, the ambient, thermopile 1 and third sub-tabs all show data for the same analog input: whichever one matches the currently selected sub-tab. Each tab should always show its own input (1, 2 and 3), no matter which sub-tab is selected. Separately, when resetting the error codes fails, the "Error" marker on the reset button disappears as soon as the command protection is locked again. The user should still see that the reset failed.

Each of the three DS401 read handlers works out its input number as tabDs401Control.SelectedIndex + 1. The comments already say that the number comes from the selected sub-tab and not from the tab whose data is being filled. Entering the DS401 tab runs all three handlers one after another, so all three read the same input, and the ambient and thermopile 1 views end up showing the selected sub-tab's channel. The fix is to give each handler its own number: 1 for ambient, 2 for thermopile 1, 3 for the third handler. I could keep deriving it from a tab index, but that would need the calling tab passed in. It would also still break if the sub-tabs were reordered, while a fixed number matches the DS401 numbering directly.

In the reset path, a successful LockCommandProtection then calls errorProvider.SetError(btnResetErrorCodes, ""). As its own comment says, this wipes the "Error" that the reset check just set, so a failed reset looks clean once the lock succeeds. I am dropping that call so the lock no longer touches the reset button's error text. If the lock itself fails, the catch path is unchanged.

While I'm here I'm also dropping the TeeChart, TeeChart.Tools and VelbeFen.CanPlugin.Common usings, which this file probably no longer needs; the build will confirm that. Tests should check two things. After entering the DS401 tab with any sub-tab selected, each handler uploads its own input's objects. After a failed reset followed by a successful lock, btnResetErrorCodes still reports "Error".